After a draw ends and the player confirms, the prizes screen can show stale history that lacks the gain just won. The player then cannot open and claim the new prize, and does not see its voucher code. The newly won prize should appear on that screen and be claimable.

Right now, when the draw finishes, ServerManager.ClearGameData logs a message, sets GameData to null and does nothing more. GridManager probably still holds a cached history that was loaded before the draw ended. That history does not include the gain. So when MyPrizesScreen opens after ButtonConfirm, it likely reuses that cache instead of asking the server again, and the new prize is missing. The simplest fix is to call GridManager.Instance.ClearCache() inside ClearGameData, with a comment saying why. The next screen then fetches fresh history. I prefer this to patching the prizes screen, because ClearGameData is already the point where a finished draw is forgotten. I still need to check that ClearCache does not throw away anything else that is needed right then.

I will extend the existing test so it goes all the way through. It fills in every ProfileManager field with "X" and gives a valid Email, so the claim is not held back by a profile check. It waits for a ButtonPrize to appear, then clicks ButtonPrize and ButtonClaim. It waits for "Valable jusqu'au" and asserts that an eight-character code made of A–Z and 2–9 sits on its own line.